When the GENIO horizontal alignment export runs on a machine whose regional settings use a comma as the decimal separator, values such as radii, spiral lengths and coordinates are written with commas. In a comma-separated record format this produces broken records. The output should be identical whatever the user's locale.

This group writes its 301 record with StringBuilder.AppendFormat and no format provider. That means the current thread culture formats the double values, including _arcRadius and the spiral lengths. Under a culture like German or French, a radius prints as "1234,5". The extra comma then collides with the field separators in "301,{0},{1}E,RA={2},...". The fix is to pass CultureInfo.InvariantCulture to AppendFormat and add the System.Globalization using. I prefer that to switching the thread culture around the export, because it is local and cannot leak into other UI code. It also beats formatting each value with ToString by hand, because the format strings stay as they are.

The same pattern exists in the sibling group classes for the 301 and 305 records, and those get the same treatment. Any other AppendFormat calls in the writer probably need a look as well. A test should run the export under a comma-decimal culture and assert that RA, L and T values use a dot. It should also check that the field count per record is unchanged, including the 999999.9 fallback radius.